While a long upload is running, the access tokens for Google Photos, Google Drive, SkyDrive, Box and YouTube are meant to be refreshed about every ten minutes. In practice the refresh waits close to seven days, so the token expires partway through a large transfer and the upload fails. The refresh interval during uploads should really be about ten minutes for each of these account types. Each account type should still keep its own throttle. A failed refresh should still not be retried until the interval has passed again.

Inside the switch on tc.accountType, each case compares the time since a per-service timestamp in staticGlobalConst1 with 600000. The timestamps are picasaRefreshCounterDt, skydriveRefreshCounterDt, boxRefreshCounterDt, gdriveRefreshCounterDt and youtubeRefreshCounterDt. When the elapsed time is past the threshold, the case calls the matching refresh routine inside a try/catch that swallows every exception. It then resets the timestamp to DateTime.Now whether or not the refresh worked. The existing comment says what the code does: it reads the TimeSpan as TotalSeconds, so 600000 means about 6.9 days and not 10 minutes. OAuth-style access tokens usually expire long before that, so the refresh during an upload almost never happens when it is needed.

The cause is the unit, not the number. 600000 milliseconds is exactly ten minutes, which matches the value's evident intent. So I will switch every comparison to TotalMilliseconds and keep the literal. Another option is to keep TotalSeconds and change the number to 600. That works just as well, but it changes the constant in five places, and a later reader could reasonably expect 600000 to be milliseconds. A named TimeSpan would be cleaner, but it would add a new identifier that the rest of the code does not use. I keep the change minimal and fix all five cases the same way, so no service is left on the old interval. I also rewrite the Google Photos comment so it states the correct unit.

Behaviour that stays the same: Google Drive still calls refreshPicasaAccessTokenDuringUpload but keeps gdriveRefreshCounterDt as its own timestamp, so it is throttled apart from Google Photos. The reset after a caught exception also stays, so a failed refresh waits a full ten minutes before the next attempt. Refreshes now happen about a thousand times more often than before. That should still be modest, but whether the refresh routines tolerate that rate probably needs a look.

A test should set each *RefreshCounterDt to just over ten minutes ago and check that a refresh is attempted. It should set the timestamp to just under ten minutes ago and check that no refresh is attempted. It should also check that the timestamp is updated after a refresh that throws.